The multi-channel synchronizer lives in one large class declaration, so any new synchronization logic has to be squeezed into that same source. I want its implementation spread over several source files, with synchronization types and zones named in domain terms, and behaviour unchanged.

Today `MultiChannelSynchronizer` is a plain public class that implements `ISynchronizer`. It keeps per-channel maps that share one list instance per channel, so any new code has to work on that private state directly. A helper class or a subclass would need those maps exposed, which breaks the shared-instance rule the class comment warns about. Declaring the class `partial` keeps every part inside the same type with full private access, so I prefer it. Every declaration of the type must then carry `partial` and sit in the same namespace, and `SwitchZone` is becoming partial too.

In this file I also add the aliases `SynchronizationType` for `EnumSynchronizedCodeType` and `SynchronizedBlock` for `SwitchZone`. A using alias only applies in the file that declares it, so any other part that wants those names needs its own directive. Because nothing functional changes, the check is simply that the project compiles and that existing synchronizer behaviour, including channel reindexing through either map, stays the same.